In RescaleTarget of GameManager, the computed target width is held in a variable named x, right beside targetX and lastX, which really are horizontal positions. This makes the method confusing to read. The name should say what the value is, with no change in gameplay behavior.

RescaleTarget computes 3 / (score / 4f), clamps it between 1 and 3, and uses it twice. It sets the spawn range as 10 minus that value, and it goes as the second argument to ConfigureTarget. Calling it x is misleading, because targetX and lastX in the same method are positions on the x axis, so a reader easily assumes this one is too. It is really the target's size. The range computation, 10 - x, only makes sense once you see that it subtracts the target's width from the play area so the target stays inside.

I'm renaming the local to width and updating its three uses: the clamp, the range, and the ConfigureTarget call. The arithmetic, the clamp bounds, and the loop that rerolls targetX while it lies within 2 of lastX all stay exactly as they are. The variable is local, so nothing outside the method is affected. ConfigureTarget's parameter name should probably be checked so it reads the same way, but that isn't required. No new test is needed, since behavior is identical. An existing check that the width stays between 1 and 3 still applies.